The loop in the decoder that finds the player's scoring entry is one dense line. It rereads the telemetry car's mID and recomputes the scoring-array base and stride on every pass. That makes it hard to review against the comment about which entry wins. I want it easier to read, with exactly the same result: same car chosen, last match wins, nothing chosen when the player has no vehicle.

Right now the decoder runs the loop only when the playerHasVehicle byte is nonzero. It walks the first count VehicleScoringInfoV01 entries. For each one it rebuilds the offset from Top("vehScoringInfo") and Size(...). It also reads the telemetry car's mID at vt + T("mID") again on every iteration. Because later matches overwrite vs, the last entry with the same mID wins, as the comment says. Nothing about that is wrong. The line is simply hard to read, and it repeats the same lookups each pass.

I'll pull the telemetry id, the array base, and the stride into locals before the loop. Then the comparison and the assignment read as a plain scan, with no nested block. I'm keeping the assignment inside the loop instead of breaking on the first hit, because breaking would change which car wins when several share an mID.

One small difference remains: the id is now read even when playerHasVehicle is zero or count is zero. The earlier check that index is below Cars bounds vt, so that read should stay inside the buffer. That relies on the buffer covering the whole telemInfo array, which is worth a quick look.

A test should pin down three things:
- two scoring entries share the telemetry mID, and the later one is chosen;
- there is no match, and driver comes out null;
- playerHasVehicle is zero, and no car is picked even when an mID matches.